The simplifier code repeats the same runtime tag numbers under different local names in many places, such as an integer-token tag of 2 here. These copies can drift from the m_tag values the Mpl runtime assigns and silently break matching. Each tag number should have one agreed name.

Here the add-simplification checks `TagOf(...) == IntegerTag` twice. The first check is on the left literal's token, and the second is on the token inside `by` when `by` is also a Literal. Only when both are integer tokens do the two `ITok` payloads get folded into a new `Literal(new ITok(...))`. `IntegerTag` is a private copy of the value 2. Another file also holds 2, under the name `IntTokTag`. Several sibling files keep their own copies of the literal, app, range and negate tags too. One comment there warns that a mismatch with runtime tags makes products nest instead of flattening, so every extra copy is a place the values can go wrong.

I'll compare against the shared `ITokTag`, which the other files are also moving to, and drop `IntegerTag`. The constants this file still holds stay local here. I still need to confirm that `ITokTag` resolves to 2 from this class, so behaviour does not change. A test should pin down that adding two integer literals still folds to a single integer literal. It should also check that a literal holding a non-integer token, such as a float, does not take this integer path.